The trading tool panel sizes its layout and its floating height from a WPF system parameter, although this is a WinForms control. At display scaling above 100% that value is probably not in pixels, so the panel can come out the wrong size for the screen. The layout and the floating panel should fit the primary screen's usable height.

Two places size the control, and both read System.Windows.SystemParameters.FullPrimaryScreenHeight. The first is during setup, where lcNorm gets that height minus 24. The second is when the panel floats, where p.FloatSize gets that height. That property comes from WPF. It is given in device-independent units, while the Size it feeds is in pixels. At 100% scaling the two agree. Above that they probably do not, so the layout and the floating window end up the wrong height. The property also ties this WinForms code to the WPF assembly.

I'll compute the same quantity with WinForms itself: Screen.PrimaryScreen.WorkingArea.Height, which excludes the taskbar, minus SystemInformation.CaptionHeight. That mirrors what the WPF value describes, the client height of a full-screen window, but in pixels. The value still comes from the primary screen, as it does today, so a secondary monitor is handled no better than before. I need to check that System.Windows.Forms is imported in this file, and whether the WPF reference is still needed anywhere else. A test should check that at 100% and at 150% scaling, the floating size and the lcNorm height stay within the working area.